Saving a capture to a file loses its reference waveforms and the user's notes. The header always says ContainsReferences is false, and no reference samples are written. Users want a saved .pssx capture to keep its notes and, when they choose to attach reference channels, the references' settings and samples too, so that reopening the file brings them back.

Today the save path builds a FileSettings header from the waveform's settings and hard-codes ContainsReferences to false. It then adds FileGuid, ReadOnly and the buffer count and hands PssxFormat.Write only the buffers. Notes never reach the file. References held on the WaveformItem are dropped as well, even though a live capture now carries them over from the capture shown before it.

My plan is to choose the references first. I take waveform.References only when options.AttachReferenceChannels is set and the file type is Pssx; otherwise I use an empty list. The header writing goes through WriteNotesAndReferences, which sets Notes, ContainsReferences, References and the Reference.N.* settings in one place, matching ReadNotesAndReferences. That seems better than setting keys inline here, because the reader has to walk the same prefixes.

For the samples, each reference becomes a one-channel buffer through ToBuffer and is passed to PssxFormat.Write after the capture's buffers. PssxFormat.Write probably needs a new parameter for this.

Pssettings still writes no buffers, and with an empty reference list the notes are still written. Notes are escaped so line breaks and backslashes fit on one header line.

Tests should round-trip notes containing newlines and backslashes, and references with a changed Scale, Offset and Delay. A Pssx save with the option off should report ContainsReferences false and zero references.